The player self-test no longer builds against the current play and world code. Several calls it makes have changed shape. The planting-blocker rule takes fewer arguments. The verb runner's named options have new names. The device description now gives a logical size and a scale instead of pixel sizes. CountBlocked also refers to a counter the class does not declare. I want the self-test compiling again with the same checks and captures as before. The capture-directory setting should also be read once for the whole run rather than once per self-test instance.

The self-test drives the game through the controller and the site rules, so API renames elsewhere break it directly. Today it calls SiteRules.PlantingBlocker with five arguments: the cell followed by null, false, null, null. It calls controller.RunVerb with the named arguments brush and touch in three places. For the capture size it reads device?.PixelWidth and device?.PixelHeight. CountBlocked also refers to a refusal counter that has no declaration in the class. Every one of these fails to compile.

For the blocker query, the comment says only the cell matters and the other arguments are null or false. So I drop the trailing null and keep the cell, null, false, null. The answer still depends on the cell alone. For RunVerb, the old option names map one-to-one onto keepOn and click. I pass keepOn: false, click: true, which keeps the same values as before: not held on, and entered as if by a direct press. The check after the first pouch card still expects ActiveBrush to be Plant. The runner probably treats a pouch card with nothing selected as a brush whatever keepOn says, but I should confirm that in the controller rather than assume it.

The device no longer reports pixel sizes. I rebuild them as Width times Scale and Height times Scale, rounded with Mathf.RoundToInt so that a fractional scale gives a whole texture size. I use a property pattern so that a missing device falls back to Screen.width * 2 and Screen.height * 2, as before. The two patterns are in one declaration statement, so they need different variable names. I could compute the size once into a local first, but an inline form keeps the single declaration that the capture code already uses.

The counter CountBlocked uses gets declared as an instance int field next to the method, with a short summary. It is per-instance on purpose, because it counts refusals seen by this run of the test. The capture directory is different. It is an environment-level setting, and captureDirectoryRead is a read-once flag. As instance fields they make each new self-test component read the setting again. Making both static means the setting is read once per process and shared. One edge case: in the editor, statics can survive between play sessions when domain reload is off, so a changed setting might not be picked up. I should look at whether that matters for how these captures are run.

The other self-test files are being updated to the same renamed verbs, camera framing and selection signatures, so this file should match them. The test that matters is the self-test run itself. The pouch-brush check and the Fertilize hover check must still pass. A capture made with a device set should come out at the device's scaled size, and one made without a device at twice the window size.